Creating a CbusPrmE16 or CbusPrmE12 parameter always requires an explicit offset number, even when the parameter sits at offset zero. Callers should be able to omit the number in that common case, so construction is shorter and reads like the other parameter types.

Today both CbusPrmE16 and CbusPrmE12 take a required int number and store it in ParameterOffset. For CbusPrmE12, the base CbusPrmDAC is always given 0 and only ParameterOffset gets the caller's value. Every caller has to pass an offset even when it is zero. Giving number a default of 0 keeps all existing calls that pass an explicit number working unchanged, and it lets zero-offset sites drop the argument. I prefer this to a second overload because a second constructor would repeat the base call and the ParameterOffset assignment.

Other files probably change to take advantage of the shorter form. I still need to check whether any call site passes the number positionally in a way that could now match a different overload, and whether reflection or serialization depends on constructor arity. A test should confirm that a parameter built without a number gets ParameterOffset 0, and that an explicit number is still stored.